The scoreboard form's code no longer builds against the shared components library. The option store, number and time handlers, and HTTP remote types now sit under the `MD` namespace, and the rest of the form already uses them that way. This file still refers to those types through the old `GALRARIX` prefix. The file needs to compile against the current library and match the rest of the form. Behaviour must stay exactly as it is: scoring, the goal limit, period and clock logging, the remote control boxes, and the remote server options.

Several places in this part of `frmScoreboard` name types by their full path under `GALRARIX`:

- `DisallowedKeys` takes a `GALRARIX.Options.OptionStore`.
- The goal, super goal, behind and period handlers take `GALRARIX.Handlers.NumberHandler.ValueChangedReason` or `ValueChangingReason`.
- The two time handlers take `GALRARIX.Handlers.TimeHandler.TimeChangedReason`.
- The remote box setup casts back to, or declares locals of, `GALRARIX.HttpRemote.RemoteNumber` and `RemoteTime`.
- The page binding builds a `GALRARIX.HttpRemote.PageBindingContent`, and the empty super goal slots use `RemoteContentHtml`.
- The three remote configuration methods take `ref` parameters of `HttpRemoteServer` and `OptionStore`.

The form's constructor already creates its remote objects as `MD.HttpRemote.RemoteNumber`, `RemoteTime` and `RemoteButton`. The fields those objects land in are therefore `MD` types. Every cast and every `ref` local here that still names the `GALRARIX` type no longer matches them.

This is more than cosmetic because of how tightly C# binds these members. The `ValueChanged`, `ValueChanging` and `TimeChanged` handlers must match the handler delegate signatures exactly, reason enum included. Any mismatch stops the event wiring from compiling.

The `ref` arguments are just as strict. `argoSetNumber` is passed by `ref` to `BuildNumberSetRemoteBoxContent`, and `argoSetTime` to `BuildTimeSetBoxContent`. A `ref` argument's type has to be identical to the parameter type, so those locals must be the `MD` types. The same applies to whatever callers pass into `RemoteConfigureServerFromOptions` and `RemoteSetServerRunning`. I'll check that those callers, probably in the controller form, already hold `MD` instances.

I'm going to spell out `MD.` in each place rather than add a `using` or an alias at the top of the file. The rest of the form writes fully qualified `MD.HttpRemote...` names, so staying with that keeps one style throughout.

A blind replacement of `GALRARIX` across the project would be wrong. The new small landscape screen still builds its digits from `GALRARIX.LED.LEDNumber` and `GALRARIX.LED.LEDTime`, and its `ApplyOptions` refers to those LED types too. So only the Options, Handlers and HttpRemote references move. The LED references have to stay under their current name, and I'll search for the exact sub-namespaces rather than the prefix.

The logic itself stays untouched:

- The goal and super goal `ValueChanging` handlers still check whether the new total would exceed 99.
- The `ValueChanged` handlers still call `UpdatePoints` and `LogScoring` with the same labels.
- `hPeriod_ValueChanged` still logs the period and clears `IncrementPeriodUponCKey`.
- The remote option keys such as `RemoteUsername`, `RemotePassword` and `RemoteRunning` keep their names and defaults.

The `object argvalue` pattern around `BuildNumberPlus1Minus1ChangeBoxContent` stays as it is. Only its cast target changes, and because the result is assigned back to an `MD` field, a wrong type there would show up at compile time, not at run time.

Other partial files of this form and the controller may still mention `GALRARIX` for these three sub-namespaces. The whole solution needs a search for `GALRARIX.Options`, `GALRARIX.Handlers` and `GALRARIX.HttpRemote` so nothing is left behind.

For verification, the first bar is that the solution compiles. Beyond that, a check should confirm the following:

- Changing home and visitor goals, super goals and behinds still updates points and writes the scoring log.
- A change that would push total goals past 99 is still cancelled.
- The period and running time handlers still fire.
- Starting the remote server binds the root page and serves the change and set boxes.
- With super goals off, the empty HTML content still appears in place of the super goal boxes.
- Toggling the server updates the `RemoteRunning` option.